The known-error prompts at add-on startup, such as the DI-API cast failure, build the add-on's name into their message as soon as the error object is created. That can happen before the add-on's data is loaded. The message should then still show the right name, or the prompt may fail to appear. These errors occur at startup, so this matters most there.

Right now this known error's constructor calls string.Format with AddonData.AddonHumanName, so the name is read when the object is built. The known-error list is probably built by reflection each time an error is looked up, and startup errors can be looked up before AddonData is set. If AddonData is null at that point, creating the known error may throw inside the error handling itself, or the name comes out wrong. The exception message already avoids this: ExceptionMessageKeyword is placed in the text and replaced in ShowKnownError. I'll use the same approach for the name. I'll put the AddonHumanName keyword in the text and let ShowKnownError swap in AddonData.AddonHumanName, or an empty string when AddonData is null.

A null check in each constructor would still read the name too early, so deferring it is better. The other known errors that format the name need the same edit. I should also check that no other subclass still reads AddonData directly. Tests should cover three things: a known error can be constructed while AddonData is null; the displayed text contains both the add-on name and the exception message; and the name becomes empty, rather than throwing, when AddonData is null.